The category-properties report no longer builds. ClsProducto now exposes its category tree as a parameterized TreeRubros property instead of a get_TreeRubros accessor. The report should compile again and keep producing the same list of categories joined with their properties and values.

The report builds its list in two places from cCat.get_TreeRubros(False). One call is in the guard that also checks lst_Propiedad.Count. The other is the source of the LINQ query that inner-joins categories with lst_Propiedad on rubro_id and then with lst_PropiedadValor. ClsProducto now offers the tree as TreeRubros(False), so the old accessor name no longer resolves. The fix is to call TreeRubros(False) in both places. The same False argument and the same join logic stay, so the report's output should not change.

I am not adding an alias back onto ClsProducto. Other reports are being moved to the new members as well, for example the named lstRubroIds argument to FillListByFilter and the marca_id property, so it makes sense to follow the new API here too. The behaviour at the edges stays the same. When the value list is empty, the report stays empty without the message, because the value list is still not checked. Any other callers of get_TreeRubros in the project still need a search. A test should confirm that the report compiles and returns the same joined rows as before.